The S2299 operations file in the eSocialFila queue, like several sibling handler files (S1000, S1005, S2200, S2230, S2300, S2306), starts with a long list of using directives. Many of them point at namespaces the file never uses, and some have odd or duplicated roots. This makes the files hard to read and hides which dependencies each handler really has. It can also break the build whenever one of those namespaces is renamed or dropped. The aim is for each handler file to import only the namespaces it actually uses, with no change in behaviour.

The S2299 file opens with roughly three dozen using directives before its namespace GARMETIX.eSocial.eSocialFila.Operacoes.S2299. From the names, most look unrelated to what a termination handler needs: model entity trees, Hangfire event helpers, error DTOs, validation, XML utilities, repository namespaces, and others. Some roots also look odd, such as a doubled "eSocial.eSocial" segment or a folder name with an accented typo. I plan to keep only GARMETIX.eSocial.Utils, GARMETIX.eSocial, GARMETIX.eSocial.APIComunicacaoEletronica, Dapper, Newtonsoft.Json and GARMETIX.Extrator.DAL. I expect those to cover every type the body references, but I still need to confirm that against the full body.

I am trimming per file instead of moving imports into a shared global-usings file. That keeps each handler's real dependencies visible and avoids quietly reintroducing ambiguity across files. The main risk is extension methods and attributes. Removing a namespace like GARMETIX.eSocial.Utils.Comum or GARMETIX.Utils.Utilitarios can silently drop an extension method that a call site relies on. That shows up as a compile error, or, worse, the call resolves to another overload with the same name. I'll check each removal for that. Type-name ambiguity can also shift, because a simple name that used to resolve through one import may now resolve through another. The S2300 sibling shows this: there a partially qualified GP.Utils reference has to become GARMETIX.GP.Utils when the imports are trimmed. I'll look for similar partially qualified names in this file.

The other operation files get the same cleanup so the folder stays consistent. The check is that the solution builds with no new errors or warnings. Beyond that, the existing S2299 handler tests, if any, should still pass unchanged, since nothing here should alter runtime behaviour.